The pass handling is keyed to solo, multiplayer and network modes, but what the player really picks is a domino variant: block, draw or all fives. Passing should follow the chosen variant. In block the player passes with a plain pass button. In draw and all fives the pass panel's boneyard handling applies. The choice needs to carry across scene loads with the music and vibration settings.

Right now `Pass` and the method that shows the pass panel branch on `gc.gd.gameType` against `GameData.GameType.Solo`, `Multiplayer` and `Network`. Solo gets the plain `passButton`. Multiplayer and Network share a path where `youPass` is recorded as soon as the panel appears and two passes in a row end the round. That split maps cleanly onto the variants. Block has no boneyard, so a pass is only a pass. Draw and all fives both let you draw from the boneyard. The branch bodies can stay as they are, and only the conditions change. `GameData` is being rebuilt as a plain component on the object tagged "Game Data", with an int `gameType` (0 block, 1 draw, 2 all fives) next to `musicOn` and `vibrationsOn`. So here I compare against 0, and against 1 or 2. I'm keeping an int rather than a new enum, probably so the menu can store a variant index directly. The documented meaning lives on the `GameData` class, and the comments here name the variants.

If `gameType` holds anything outside 0–2, neither branch runs and passing silently does nothing. Whatever sets the value should keep it in range. Every other reference to `GameData.GameType` in the project has to move to the int too, or it won't compile. A test should check that type 0 shows only `passButton` and goes on to `NewTurn`. It should also check that types 1 and 2 take the boneyard path and set `youPass` when the panel is shown.